On the wonder card form, typing a details value above 1 into the spinner (for example 5) ticks the card-details checkbox, but the value then snaps back to 1. Typed values should stick, while clicking the box should still store 1 or 0.

Today checkBoxCardDetails_CheckedChanged always writes 1 or 0 into numericUpDownCardDetails, whatever changed the box. numericUpDownCardDetails_ValueChanged probably ticks or unticks the box to follow the value. So a typed 5 ticks the box, the checked handler fires and overwrites the 5 with 1. The handler cannot tell a user click from a programmatic tick. Rather than adding a re-entrancy flag, I compare states. The handler writes only when the box and the value disagree: checked while Value is below 1, or unchecked while Value is 1 or more. A spinner-driven tick always agrees, so it is left alone. A real click always disagrees, so it still stores 1 or 0. I keep the existing null-coalescing assignment expression as it is.

The gift-details handler on the other form has the same problem and gets the same guard. Its load comment should now say the handler "may" force 1 or 0. Tests should pin down four things: typing 5 keeps 5 with the box ticked; typing 0 unticks the box and keeps 0; clicking the box off from 5 gives 0; clicking it on from 0 gives 1.